After an online sign-in and joining a workspace, the user menu keeps its root menu and its builder and delete buttons exactly as they were. So a trainer who switches into a workspace where they are only a member still sees the procedure builder. The menu should reflect the joined workspace the same way it does after an offline login.

OnUserLoginStateChanged rebuilds the menu in only one case. It activates _rootMenu and sets the builder and delete buttons, using _backendSettings when present, only when the state is OfflineLoggedIn. LoggingOut and LoginError have their own handling further down, and every other state leaves the menu alone. The online path ends in WorkspaceJoined. That state never reaches the rebuild, so the builder button keeps whatever visibility it had before the workspace was chosen.

The simplest fix is to treat WorkspaceJoined like OfflineLoggedIn in that same condition, so both end states of a successful login run the same rebuild. I'll update the comment to say so. I still need to check that the branch reads the selected workspace's role and not something specific to the offline path, and that joining a second workspace fires this state change again.

The test should sign in as the trainer and confirm ProcedureBuilder is active at first. It should then pick the maintenance workspace, where the trainer is a member and not a builder, and confirm the builder goes inactive once SelectedWorkSpace is ws-maintenance.